Readers in frmSnap and across the application are declared as OleDbDataReader, which ties every caller to the OLE DB provider. The data-access layer should be able to hand back a reader from another ADO.NET provider without breaking these forms. Callers should depend only on the common reader contract.

In frmSnap, three routines build a SQL string (one filtered on SEQNO, two ordered by GASNO) and assign the result of conn_.SelectSql to a local typed as System.Data.OleDb.OleDbDataReader. That declaration hard-wires the OLE DB provider. Probably SelectSql on OleDbCon is being widened to return System.Data.Common.DbDataReader. Once it is, an OleDbDataReader local would need a narrowing conversion. That breaks under Option Strict, or turns into a runtime cast failure if another provider's reader comes back. Typing the locals as DbDataReader is the minimal fix. The base class still gives Read, GetValue, indexers and Close, so the loop bodies probably need no change. I still need to check for any OleDb-specific member they call. I prefer this over casting at each call site, because a cast would keep the coupling in place.

The same retyping has to happen everywhere a reader is declared: frmLog (including the ByRef parameter of LoData), frmTrend, frmInletDeviceMap, CX5, GX6000, Setting, frmDeviceCX5 and frmDevice6000. Under Option Strict, a ByRef argument must convert to the parameter type, and back again, by widening conversions. The fix is complete once the project builds with no remaining OleDbDataReader declarations. A test should open the snapshot views and confirm that the readings and the GASNO ordering are unchanged.